Simulated taps in the test harness pass even when the on-screen button does nothing. A button with no click handler, or an object with the right name but no button on it, should make the tap fail with a clear message. That way tests stop passing against dead UI.

Today Press finds the target by object path or by name. For a plain name, it keeps only active objects that already carry a Button. It then calls Press on that Button. If the Button has no onClick listener, the tap does nothing and the test moves on. An object that has the right name but no Button is skipped, so the error says it "is not on screen", which points the wrong way. Scene setup probably left several of these buttons with no handler, which is why the other scene-building code also needs to wire onClick.

I want to look up by name among active objects, with Button-bearing ones sorted first. Then I check the component. I fail with "is not a button" when it is missing and "has no handler" when GetPersistentEventCount is zero. One thing needs a look: listeners added through AddListener at runtime may not count as persistent. Tests should pin down all three messages, plus a wired button still firing.